When a mathematical-accuracy tickmark stamp is rotated counter-clockwise, its text comes out as the opposite verdict: an incorrect stamp shows the accepted text and a correct stamp shows the declined text. After rotation, each stamp should keep showing its own verdict, so reviewers are not misled.

In the rotation branch, the code turns Orientation counter-clockwise and calls SetTickmarkStampText for ReviewType.MathematicalAccuracy with the new orientation. That call probably refreshes AcceptedStampText and DeclinedStampText. It then picks StampText from the selection, but the assignments are crossed: IncorrectSelected takes AcceptedStampText and CorrectSelected takes DeclinedStampText. The comment above them even records the swap. The fix is to match what the selection commands do, with incorrect getting DeclinedStampText and correct getting AcceptedStampText, and to rewrite the comment to say so.

I am keeping the structure of two independent ifs, so if both flags were somehow set, the correct verdict still wins because it is checked last. With neither selected, StampText stays at its previous value, which is intended. IsUpdated is still set either way. A test should rotate a stamp with IncorrectSelected and assert that StampText equals DeclinedStampText for the new orientation, and do the same for CorrectSelected with AcceptedStampText.